Filter settings today cover only the denoiser, bloom and tone mapper. There is nowhere to keep toon (cel-shading) settings. These settings should travel with the other filter settings: they should be created with defaults, carried over when the settings are copied, and counted when two sets of settings are compared.

FiltersData holds three sub-objects: DenoiserData, BloomData and ToneMapperData. The default constructor creates each one. The copy constructor deep-copies each through its own copy constructor. Equals checks all three after a null check. If toon settings were stored anywhere else, a copy would share or drop them, and comparing two sets of settings would ignore toon changes. Anything that relies on Equals to detect a change, such as a re-render or a dirty flag, would probably miss those edits.

I'll follow the existing pattern exactly. Toon gets a private-setter property. It is created in the default constructor, copied with new ToonData(other.Toon), and added to the Equals chain. This depends on ToonData having a parameterless constructor, a copy constructor and a value-based Equals. I still need to check that, and I should see whether GetHashCode or serialization code also enumerates the filters. A test should confirm that a copy of FiltersData carries the toon values independently: changing the copy leaves the original unchanged. It should also confirm that two instances differing only in toon settings are not equal.